The main form's code has drifted into small inconsistencies that make it harder to read and maintain. The SOLTENIA property dialog exposes its removed-error list under the misspelled name `DeletedErros`, and callers and tests have to repeat the typo. Some comments are wrong or vague: the data logger property handler is labelled as the wireless terminal name, and the closing note only says "code". There are also an unused local, an odd local name and a needless collection copy. The wanted result is a correctly spelled `DeletedErrors` property and accurate comments, with no change in behaviour.

In `ShowPropertySOLTENIAItem` the form reads `dlg.DeletedErros` in three places. A null value means nothing was deleted. Otherwise it removes each listed `SnetError` from `soltenia.SnetErrors` and saves. The property name is a plain misspelling. Because it is public, it also shows up in this method's doc comment and in the dialog test, which checks `Assert.Single` and `Assert.Null` against it. I want to fix the spelling at the source. Adding a correctly spelled alias next to the old name would leave two names for one thing, so I rename the property itself. Then I update every reference: the two checks and the loop in this method, the summary comment that repeats the typo, and the two assertions in the test. The null-when-empty contract stays as it is, so the save condition keeps working the same way.

Several comments are wrong or unclear. In the data logger property handler, the block that compares `tm.Name` with `dlg.TMName` carries the comment for the wireless terminal name. That is the same label the SOLTENIA handler uses, so I relabel it as the data logger name. The FormClosing note lists the closes that skip the confirmation prompt as Windows shutdown, the task manager and "code". I spell the last one out as Application.Exit so a reader knows which path is meant. The statement that those closes still reach the cancel request stays. In the remote-mail send handler, the note about not checking the parent SOLTENIA for null says "here either", as if another check had been skipped just before it. I drop the "either" so the sentence stands on its own.

In `AutoRecvTimer_CallUp` the local `cSleepChecker` uses the `c` prefix the form gives its controls, such as `cStatusLabel` and `cTViewMain`. That makes it look like a designer field. I rename it to `sleepChecker`. The maintenance check still runs before the busy check and before the lock, so the maintenance notice still shows on the status bar.

In the startup-shortcut code, `strExe` is computed from `Application.ExecutablePath` but never read, as far as I can tell. The shortcut name appears to be built another way. Before I delete the line I will search the rest of that method to make sure nothing uses it.

The mail send call passes `mails.ToArray()` into `smtp.Send`. I want to pass `mails` directly and skip the copy. Two things need a look first. One is that `Send`'s parameter type accepts the collection `mails` actually is; it is probably an `IEnumerable` of mail items, but I have to confirm it. The other is that neither `Send` nor this handler changes `mails` while the send runs in `asyncMan.RunAsync`. The array copy was a snapshot, so I need to be sure that nothing relies on it before I remove it.

Other files need the same kind of tidying: unclear locals like `li` and `da`, and temporary variables that are assigned once and returned. These changes are separate from the dialog rename. For tests, the existing dialog test should keep pinning the contract under the new name. After deleting one error, `DeletedErrors` holds exactly that error. With no deletions it is null. A build catches any reference to the old spelling that I miss.